Across the property enums, the four audit-stamp members are named differently for each entity. CompNameProperty, TimeSlipLineProperty and ForeignBankProperty use AsDate/AsTime/AsUserId/AsOrgId. SalesOrderProperty uses column-style names like DTASDATE. EmpIncomeSumLYProperty calls them RevisionStamp_*. All of them map to the same dtASDate, tmASTime, sASUserId and sASOrgId columns and read the same AuditStamp object. Callers building sort orders or filters have to remember a different spelling for each entity. We want one naming for these members everywhere. The names should follow the AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId pattern and mirror the nested AuditStamp property they read.

In this data-access class, two switches handle the audit stamp by looking at CompNameProperty. The first maps each member to a column: AsDate to dtASDate, AsTime to tmASTime, AsUserId to sASUserId, and AsOrgId to sASOrgId. The second fills a parameter from the matching value on obj.AuditStamp. Date and Time become DbType.DateTime. UserId and OrgId become DbType.String, with Size set to the current string's length. The behaviour is correct; only the member names cause trouble. The names have no link to the AuditStamp property they read. They also match neither the other enums nor each other: As* here and on TimeSlipLineProperty and ForeignBankProperty, upper-case column-style names on SalesOrderProperty, RevisionStamp_* on EmpIncomeSumLYProperty. It is unclear how these spellings drifted apart.

I am settling on AuditStamp_<Field> rather than keeping As*. It is the only form that names the object the value comes from, and it matches the compound-name style EmpIncomeSumLY already had. Adding aliases or obsolete members beside the old names would let both spellings live on, which defeats the goal. So I am doing a straight rename in the enums and at every switch that references them. The column strings, DbType choices and Size logic stay exactly as they are. This is a rename only, and the generated SQL must not change.

The enum definitions in the DataTypes project have to be renamed, along with every consumer. That includes the TimeSlipLine, ForeignBank, SalesOrder and EmpIncomeSumLY data-access classes. Callers elsewhere that build sort orders or filters with the old names also need checking; I will use the compiler to find them rather than a text search. One risk needs a look. If any of these enum values are persisted or sent over the wire by name, for example through Enum.Parse or serialization, the rename would break those readers. Reordering the members would also shift their integer values, so I should keep each member in its existing position.

A test should assert that each renamed member still maps to the same column string. It should also check that the parameter builder produces the same DbType and Size for a known AuditStamp. The cases worth pinning are the string fields, where Size must equal the length of UserId and OrgId.